The `UploadPartData` class exposes the zero-based index of the part being uploaded as a public property called `i`. That name says nothing to anyone reading or setting it, and it looks like a loop variable that escaped. Give this property a descriptive name so that code filling in part data and building upload requests reads clearly. Upload behaviour must stay exactly the same.

`UploadPartData` stores the part's position in a private field `_i`, exposed as a public property `i`. In the upload loop of `UploadPipline`, the loop counter is copied into `data.i`. That value then feeds `request.PartNumber = data.i + 1`. The byte offset uses `i * Config.PerPartSize` from the loop variable itself, not from the property. So the property is zero-based, and the one-based part number comes from it. Because the property shares its name with the loop counter, `data.i = i` and `data.i + 1` are easy to misread. I'll rename the field to `_PartIndex` and the property to `PartIndex`, which keeps the file's underscore-plus-PascalCase field convention. "Index" rather than "Number" marks the zero-based meaning and keeps it distinct from the one-based `PartNumber` on the request.

This is a pure rename. The assignment still takes the loop counter, and the `+ 1` stays, so part numbering does not change. Within this file the only uses are the assignment and the `PartNumber` computation, and both get updated. Since `i` is public, I still need to search the project for any other code that reads or sets it. Reflection, serialization, or dynamic access by name would probably not show up as a compile error, so those need checking too. A test should confirm that part k still gets `PartNumber` k + 1 and the same `SkipBytes` as before.